Several client files, including the tooltip controllers, carry using directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on and triggers IDE warnings. Remove the unused imports so each file lists only the namespaces it actually needs, with no change in behaviour.

This file imports RENSAREN.Client.UserInterface.Settings, RENSAREN.Client.UserInterface.ViewModels.Inventory.Input, RENSAREN.UnityCommons.Platform and Dalvevio.RENSAREN.ServerClientCommons.Agents, and probably nothing in its body uses them. They likely survived earlier refactors. The tooltip controllers have the same problem on a bigger scale: Battlefield view models, Callbacks, Halting, Effects, Rules, Interactables, Character entities and Unity Debug are all pulled in but unused. I'm only deleting directives, not rewriting code to fully qualified names, so the type bindings stay as they are.

The risk lies in extension methods and in names that resolve only through a given namespace. C# reports nothing about an unused-looking import that actually supplies an extension method until the build fails. So I'll confirm each removal with the compiler or IDE analysis instead of deciding by eye. I'm keeping the Inventory view model and Input directives, because those namespaces are probably still in use. The check is a clean build of the client assemblies with no new errors, plus the existing tests passing. There's no new behaviour to test.